The application selector compares device status against bare magic numbers such as -4, -3 and -2, by casting to int. These comparisons are hard to read, and they break silently if the status values are ever renumbered. The status checks in this file should use the named ItosStatus values, matching the named-value cleanup being done elsewhere in the class, with no change in behaviour.

Two loops read the device status and branch on it by casting itosStatus to int. The first loop aborts the transaction when the status is -4 or -2. The second loop sets transactionAborted on -4. On -2 it reports the missing connection, records NO_CONNECTION_TO_DEVICE, aborts and breaks. Any remaining status other than -3 clears flag. I want named enum members instead of casts: CommDataError for -4, CommPortNotOpen for -2 and CommNoData for -3. That way the intent is visible, and a change to the enum cannot leave these checks stale. The rest of the class already swaps raw casts for names such as UNKNOWN_ERR and NONE.

The ordering and conditions stay exactly as they are, including the Thread.Sleep(500) branch and the negated check for CommNoData. I still need to confirm that each name maps to the right value, because a wrong mapping would quietly change abort handling. A test should drive each of those three statuses through both loops and check that transactionAborted, the recorded failure code and flag come out the same as before.